The layout routine in MainRobbyMoreList that positions the "more" menu items is hard to read. It uses generic local names, such as a bare vector for the previous item's position and single for the computed x. It also has a redundant int cast on the array length. Anyone changing the grid layout has to work out what each variable means. The method should say what it means, and the placement should stay exactly as it is.

UXPosition lays out MenuList in rows. It seeds a starting position of (100, -148, 0) and takes the first item's BoxCollider size. Then, for each later index, it reads the previous item's localPosition and collider size. At indices 6 and 12 it goes back to item 0's x and drops below the row above by the collider height plus 8. Otherwise it moves right by the collider width plus 8. The local named vector is really the previous item's position, and single is really the x value to place, so I'll rename them to vPrevPos and fPosX. That matches the descriptive renaming happening in TeamLineUpFormationMain, where component becomes tweenSide. Adding comments alone would leave the misleading names in every line, so renaming is the better fix. The (int) cast on MenuList.Length is redundant because Length is already an int, so I can drop it without changing behaviour.

Nothing about control flow, constants or the 6/12 row breaks changes. The method still needs at least one element, because index 0 supplies the initial size. A check should confirm that every item's localPosition is identical before and after the rename, including the row breaks at 6 and 12. The starting item should still land at (100, -148, 0).